Fights are missing several pieces of the battle screen. A PvP or team match has no marker for where the other side's units stand, and a copy fight shows no blood bars over its monsters. A tower floor's fight never shows the floor's words. Entering the copy's first room only raises the banner, so the fight does not follow which room the team is in. Also, the splash, "go on" arrow, black screen and words screens can stay open after the fight ends. All of these should appear when they apply and close with the fight.

Right now the state builds its screen list from the fight kind. It adds the fight head, plus the team head for team fights, and nothing else that depends on the side the player faces. On entry it broadcasts BeginCountDown, then broadcasts ENTER_STAGE itself with the copy's first room and copy id. That only feeds the copy-name banner. The simulation now tracks the room the team stands in and the walk to the next room. So a bare message leaves the game's room state unset for the first room. I route the first room through the fight sim's room entry instead, so the first room goes through the same path as the later ones. That call probably also raises the stage message the banner listens to, but I still need to check that the banner keeps working.

For the screen list, the split is simple. When CopyEntryCtrl.IsPvp or IsTeamFight holds, the fight gets the enemy position screen. Every other kind gets the monster blood bar screen. I add these at the end of the list so the fixed inserts at positions 1 and 2 keep their places.

Tower words need the floor behind the copy. I look it up through the tower data, matching the floor's copyId against the copy id as a string, because the tower rows keep it that way. I only do this when game is non-null and CopyEntryCtrl.CurKind is Tower. I show UGUI_BattleWordsCtrl only when the floor has words. The words are stored as strings and converted with int.Parse, so a non-numeric entry would throw. The tower table should be checked for that. A copy with no matching floor simply shows nothing.

END_SCREENS lists what a fight may leave open, and it is probably what Exit closes. The new passing screens belong in it: the unite skill splash, the go arrow, the black screen and the words screen. Otherwise they would linger into the lobby. I use the sim's constants for the splash and arrow names so the two places cannot drift apart.

Tests should pin down four things. Match kinds get the enemy position screen and copy kinds get the blood bar screen, never both. A tower copy with words opens the words screen, and one without words does not. Entering sets the game's current room to the copy's first room. Leaving a fight closes every passing screen.